The cell-value method in the price statistic panel that turns a PriceLevelStatistic into a (value, text) pair for each of the columns 0 to 21 uses the opaque local names obj and obj2. Readers have to trace the code to learn that one holds the statistic row and the other the raw cell value used for sorting and totals. The comments even have to refer to "obj2" by name. The locals should have names that say what they hold, so the method reads clearly and is easier to review. Its behaviour must not change in any way.

The method casts this.DataObject to PriceLevelStatistic and stores it in obj. It takes the VolumeAnalysisItem from that row and then switches on columnIndex. Each case puts the raw number in obj2 and, when it can, a formatted string in text, using the symbol's FormatPrice or FormatQuantity or the panel's FormatPercent. Several cases set text to string.Empty when hideTradeValues is true. After the switch, if RequireFormattedValue is set, text is still null and obj2 is not null, text falls back to obj2.ToString(). The method returns (obj2, text). Nothing here is broken. The trouble is that obj and obj2 say nothing about their roles, and comments such as "obj2 still carries the count" show that the poor names had to be explained in prose.

I'll rename obj to statistic, since it is one PriceLevelStatistic row. I'll rename obj2 to value, since it is the unformatted cell value paired with text. It is what sorting and the column total read, and it is the first element of the returned tuple. I thought about more specific names such as rawValue or sortValue. Plain value fits better because it sits next to text and mirrors the (value, text) shape the method returns. volumeAnalysisItem and text already describe themselves, so I'll leave them alone.

This is a pure rename of locals inside one method, so the scope is small. Every use of obj2 changes: the assignment in each of the 22 cases, the null check and ToString fallback after the switch, and the return statement. Every use of obj changes too, which means the cast, the VolumeAnalysisItem read, and the two Price reads in case 0. The comments that quote obj2 by name must change as well, in the trades case and the BuyVolumePercent case. Otherwise they point to a name that no longer exists. I'll leave every expression, condition and the tuple order exactly as they are.

Edge cases need no new handling, but I want them to come through the rename unchanged. An out-of-range columnIndex still matches no case and returns (null, null). A null symbol still leaves text null, so the ToString fallback formats the value. A blanked column keeps text as string.Empty and skips the fallback, while value still holds the number for sorting. The cast still throws when DataObject is null or holds another type. The null-forgiving operator still only silences the warning.

I need to check that neither new name clashes with anything in scope. value is a contextual keyword only inside property and indexer setters and event accessors, and this is a regular method, so using it as a local name is fine. I also need to check that nothing else in the class, such as a field named value or statistic, would be shadowed. Because the names are local, no callers or other files need to change. The tuple elements are returned by position, so any consumers that read them are unaffected.

Tests don't need new cases, because behaviour is meant to stay identical. If there are tests for this method, they should still pass unchanged. Worthwhile ones would check that column 0 returns the price with formatted text. They would also check that count columns with hideTradeValues return the number plus an empty string, that a null symbol produces ToString text when RequireFormattedValue is set, and that an invalid index yields (null, null). Those pin down exactly what a careless rename could break.